In the rotating 3D view, the camera circles at radius 20 but does not look at the centre of the scene, so what should sit in the middle of the view drifts to one side. The camera should sit on its circle so that it faces the centre at every angle.

Right now the orbit code wraps `GameState.cam3DAY` and then places the camera at `cam3DX = 20 * -cos(AY - 15°)` and `cam3DZ = 20 * sin(AY - 15°)`. A 15 degree offset puts the camera at a point on the circle that does not match the direction it looks. That direction probably comes from the same angle somewhere else. The result is that the view is aimed past the centre rather than at it. I could change how the heading is worked out, but other code probably relies on it. Changing the offset here, where the position is set, to 90 degrees keeps the fix in one place. With that offset, 180 degrees gives X = 0 and Z = 20, and 90 degrees gives X = -20 and Z = 0.

Moving the camera may put it directly on a node. Such a node probably gets an infinite projected height, which makes a line end fall far off the screen. The line drawing needs checking so it uses the real end x of each line and cuts lines to the buffer before walking them. A test should fix the camera position at a few wrapped angles, for example X ≈ 0 and Z ≈ 20 at 180. It should also check that a frame still draws when a node lands on the camera.